Message names such as "MSG_DataInitOver", "MSG_SetDiamondUI" and "MSG_Signed" are retyped as raw string literals across SignPage and the other pages and managers. A typo in one spot silently breaks delivery. Every message key should come from one shared definition so that senders and listeners cannot drift apart.

SignPage registers Init with Messenger under the literal "MSG_DataInitOver". After signing it broadcasts "MSG_SetDiamondUI" with the new diamond count and then "MSG_Signed". MainPage, GameMgr, BottomCtrl, BulletChatCtrl, UI_Mession, NewManPage and DayMession repeat these and other keys by hand. Messenger matches on the string alone, so a misspelled key compiles fine and simply never fires. I'll move the keys into named constants on a shared Constant class. MainPage's "PlayerPrefs_BulletChatActive" key goes there too. Every call site then refers to the constant, and the compiler catches typos. An enum would need conversions at each Messenger call, so plain string constants are the smaller change.

Each constant must keep exactly the old string value, so delivery and stored PlayerPrefs behave as before. Other files still need a look for leftover literals. A test should check that SignPage's broadcasts reach their listeners, with MainPage.SetDiamond receiving the amount.